The monitor's logging code refers to the same model state under several different names. The recording directory, the count of buffer files, the fill position in the data buffer, the stop flag and the file-path helper each have more than one name in different parts of the class. The names can drift apart, so the writer and the later conversion might not agree on how many files exist or where they are. I want one name per concept across the class and the model, and the same behaviour as today: buffer files written, counted, cleaned up and converted as before.

In this file the logging thread loops until `_model.LoggingStopRequested` is set. It waits on `DataSavingEvent`. For each signal it writes a buffer file whose path comes from `GetTemporaryFilePath(_model.TemporaryDirectory, _model.FileSerialNumber, signalKind)`, and then it bumps `FileSerialNumber`. The acquisition path stores samples at `_model.BufferPointer`, increments it, and resets it to 0 once it reaches `DataBufferLength`. The cleanup loop deletes a temporary directory when `RemoveDirectoryInUse` is set or when the path equals `_model.TemporaryDirectory`. Elsewhere in the class the same things appear as `TemporaryDataDirectory`, `TemporaryFilePath`, `TemporaryFileCount` and `BufferPosition`. The initialisation code already sets `_model.DataBufferFillIndex = 0` and `_model.NumberOfFiles = 0`, and the buffer writer already uses `_model.FileDirectory` and `_model.NumberOfFiles`.

So the model probably exposes `FileDirectory`, `NumberOfFiles` and `DataBufferFillIndex` as the real properties, and the other spellings are aliases or leftovers. The risk is concrete. The conversion loops `fileIndex` up to the file count and opens each file by index. If the writer increments a differently named counter, or writes into a differently named directory, the conversion reads the wrong number of files or looks in the wrong place. The counter doubles as the next file's serial and as the total, because it starts at 0 and goes up by one per save. That only holds while one property plays both roles.

I am choosing a straight rename to the names already in use. Keeping the old names as forwarding properties would preserve the ambiguity I want gone. I am doing the same with the helper: `GetTemporaryFilePath` only forwards to `GenerateFilePath`, so I call `GenerateFilePath` directly and drop the wrapper. The unused `TryGetText`/`GetText` wrappers around `GetLangString` go too. The stop flag becomes `IfApplicationIsShuttingDown` everywhere it is tested: at the loop head, after the wait, and inside the per-signal loop. I keep the `_disposed` checks next to it, so shutdown still breaks out mid-write exactly as before. The other renames are `TraceState` to `MonitorState`, `TraceValues` to `DisplayBuffer` and `SaveBuffers` to `DataBuffer`. They touch other files and have to land together so the class still builds. I still need to check the model type and any remaining callers for the old names.

I also have to watch the edge cases. The wrap of the fill index must stay "increment, return while below `DataBufferLength`, else reset to 0 and go on to the disk-space check and save." The cleanup condition must still compare against the directory currently in use, so that directory is deleted even when `RemoveDirectoryInUse` is not set. The conversion reassigns `FileDirectory` and multiplies `NumberOfFiles` by `factor`. After that, later writes must continue from the new count in the new directory, and the shared names now make that hold.

A test should pin down a few things. Each save cycle produces one file per signal at `GenerateFilePath(FileDirectory, NumberOfFiles, signal)`, and `NumberOfFiles` goes up by exactly one per cycle. `DataBufferFillIndex` returns to 0 after `DataBufferLength` samples. Setting the shutdown flag ends the logging loop after the event fires. Cleanup removes the directory equal to `FileDirectory` but leaves other in-use directories alone unless `RemoveDirectoryInUse` is set.